The AES key length setter in the XPort record has a redundant (byte) cast on every constant it stores. The literals already fit in a byte, so the casts are noise. They make the mapping table harder to read and trigger redundant-cast hints in the IDE. I want this setter, and similar spots in related files, cleaned up without changing any stored value.

The setter switches on an index and writes a fixed byte into this.Data at offsetKeyLengthAES. Index 0 stores 0x00, 1 stores 0x02, 2 stores 0x03, 3 stores 0x04, 4 stores 0x10, 5 stores 0x18, 6 stores 0x20, and anything else falls back to 0x00, as the comment says. It then traces the stored value. Every one of these literals is a constant int within byte range. C# converts such a constant implicitly when assigning to a byte array element, so the explicit (byte) cast adds nothing.

I'm only dropping the casts and leaving each case and the default branch as they are. I considered replacing the switch with a lookup array. That would change how out-of-range indices are handled, which matters for the default-to-0x00 behaviour, so I'm not doing it here. The compiler would reject a literal above 255 without the cast, so this edit can't silently change any value. The trace line stays unchanged. Other files with the same redundant-cast pattern probably get the same treatment and still need a look. A test should set each index from 0 to 6, plus a negative value and 7, and check that the byte at offsetKeyLengthAES matches the table.